In the group I/O popup, an edit to the last row can be lost. If the user changes that row's checkbox or level and then closes the popup, the edit is sometimes not saved to the group's IoPorts. Edits made in the level column also do not always count as changes, so closing the popup leaves the row untouched. Every edit made in the popup, on any row and in any column, should be written back when the popup closes.

When the popup closes, the closed handler checks `_groupIoCheckChanged`. Only `repositoryItemCheckGroupIO.EditValueChanged` sets that flag, so only the checkbox editor marks the popup as edited. Before reading the `List<IoPortDto>` data source, the handler moves `gridCheckIOView.FocusedRowHandle` one row down, clamped with `Math.Min` to `RowCount - 1`. The grid posts the value still held by the open editor only when focus actually moves. On the last row the clamp leaves the handle where it is, so nothing is posted and the last click is missing from the data source when it is read. A level edit, made with some other editor, never sets the flag at all, so the write-back is skipped.

I'll set the flag from the view's `CellValueChanging` event, which fires for any column. That is broader than hooking each repository item one by one. For the last row I'll call `PostEditor()` right after the focus move. Dropping the focus trick entirely and relying only on `PostEditor` is possible, but keeping both is cheap: `PostEditor` with no active editor should do nothing, and the focus move already works on the other rows. I'll also update the doc comment on the flag and the inline comment so they mention levels and the last-row case.

Tests should cover these cases: toggling the last row's checkbox and closing the popup updates IoPorts; changing a level alone triggers the write-back; closing the popup with no edits leaves IoPorts untouched; and a one-row grid behaves correctly.